Timestamps and time markers show up at the wrong hour for users outside UTC. A JSON millisecond time is turned into local time using the offset from January 1970, so a summer value in Berlin comes out an hour early. A time marker in a message, such as "09:30" or "3月5日18:05", already holds local time, yet it is shifted as if it were UTC, so in Shanghai it shows eight hours later. Both should show the correct local time, and the tests should prove this in a real non-UTC zone, not only on whatever zone the build machine has.

Today the `DateTimeConverter` computes `_BeginTime` once as the 1970 epoch converted to local time, then adds the milliseconds to it. That applies the offset in force in January 1970 to every value. In Europe/Berlin, 1625097600000 (midnight UTC on 1 July 2021) becomes 01:00 instead of 02:00, because summer time is missing. In `LocalDateTimeHelper`, `Convert.ToDateTime` returns an Unspecified kind, and the later `ToLocalTime()` treats it as UTC and shifts it. The current test hides this: its `Shown` helper calls `ToLocalTime()` on the expected value too, so it repeats the same shift. On a UTC machine neither fault can be seen.

For the converter I keep the epoch in UTC and call `ToLocalTime()` on each result, so each value gets the offset of its own date. For the markers I parse with `DateTimeStyles.AssumeLocal` under the current culture. The marker text is the user's local time, and a Local kind makes the existing `ToLocalTime()` a no-op. I could drop that call, but leaving it costs nothing once the kind is right, and the smaller edit is easier to review. `Convert.ToDateTime` already reads the current culture, so only the kind changes, and the 月/日 forms still parse as they do now.

The tests must run in chosen zones. I plan an `InZone` helper that sets `TZ`, calls `TimeZoneInfo.ClearCachedData()`, runs the check, and then restores both in a `finally`, so a failed assertion cannot leave the zone changed. This depends on the runtime reading `TZ`. I still need to confirm that it does on the machines that run these tests, or the zone will silently stay the same. Because the zone is process-wide, other tests that run at the same time could see it. I will therefore turn off test parallelization for the whole assembly and note why next to the attribute.

The Berlin case uses a July date so the 1970 offset and the summer offset differ. The existing 86400000 assertion should keep passing, because the offset on 1–2 January 1970 is the same. For the marker test I pick Asia/Shanghai, which is eight hours from UTC with no summer time. Any leftover shift there is large and stable. The 2024-12-31 23:59 marker would even cross into the next year. `DateTime.Today` must be read inside the zone, because a bare HH:mm takes today's date. `Shown` must stop converting, so the expected text is the marker's own value.

I will also check other callers of `DateTimeConverter` that may have relied on the old fixed offset. The tests should pin down three things: the Berlin summer value reads as 02:00, each marker form prints unshifted in Shanghai, and the existing cases (1970 plus one day, a truncated JSON returning null, and `IsTimeProtocol`) still hold.